When a training run ends, the controller misbehaves. In a competitive run with two populations the results display toggles once per population, so it opens and closes again. The next generation is not trained or started the way the first one is when training begins. After a Reset, the old run's course timer can still fire into the new run. Training classes that inherit their static helpers from a base class fail to resolve them. The display call can also fail to bind. Runs should continue cleanly from one generation to the next.

Today, when a course finishes with `endRun` set, the loop over `populations` calls `EndCurrentRun` on each controller and calls `ToggleDisplay` inside that same loop. With two populations the display flips twice. Even with one population it flips before `ResetCourse` and `SetupTargets` have run. Nothing afterwards trains or starts the next generation, so the run stalls. I'll move the toggle after `SetupTargets` so it happens exactly once. Then I'll repeat the start-up sequence: start each controller that needs no training, and call `Train` while `NeedTraining` holds. That sequence probably mirrors what `Go` does for the first generation, but I still need to check that the order matches.

`Reset` tears down the populations, but a coroutine timing the current course keeps running and could end a course in the fresh state. Calling `StopAllCoroutines` first ties the timer's lifetime to the run.

Two reflection calls are fragile. `InvokeStatic` uses a plain `GetMethod(name)`, which does not return public static methods declared on a base type. A training class such as `HunterAI_training` probably relies on statics like `randomTrainingSet` or `netParams` defined on `BaseAI_training`, so I'll add `Public | Static | FlattenHierarchy`. The `NetDisplay` lookup by name alone becomes ambiguous if `ToggleDisplay` has more than one overload. I'll bind it explicitly to the two-`UnityScript.Lang.Array` signature, since a null second argument for non-competitive runs would not disambiguate anything.

Tests should cover several things:
- Ending a run with a small `numOrganisms` and a short `runLength` toggles the display once.
- The next generation starts without another click.
- After `Reset`, no pending timer ends a course.
- A training class whose statics live on its base type works through `InvokeStatic`.